The debug-tools tests exercise internals instead of what a player does. One bug report test builds a report by hand and calls the debugger's service directly. The colorizer test sets a private field through reflection. Every debug-link test also repeats the same four lines of launch setup. The bug report format is checked against a string prefix, so a length prefix that counts characters instead of bytes would go unnoticed. I want one test that goes through the panel's sheet and checks each field of the report exactly, including non-ASCII text and the binary screenshot. The internal-only tests should go, and the setup should be shorter.

Today four tests open the game from the debug link the same way. Each sets FB.AppLink to DebugLink, creates a GameRun, and answers "Choose environment" with DEV and "Debug mode" with Enable or Disable. I'll move that into one small helper that takes the debug-mode answer and returns the run. The first-run test reads WebApiConfig.Instance before the run starts, so it can't share the old inline order. It needs prod captured first and then the helper called. The Disable test passes "Disable", and the others take the default.

The bug report is covered twice. ABugReportReachesTheServerWithItsFields forces ProdDebug through PlayerPrefs, fills a BugReport by hand, and calls SRServiceManager.GetService<IBugReportService>() directly. That tests the service, not the game. The sheet test goes through SRDebuggerTrigger, the email and description fields and SendBugReport, which is the path a player takes. But it decodes the body with .Text and only checks substrings. That decoding is lossy: the PNG's first byte comes back as \uFFFD, and a prefix like "13-description|" can't tell a byte length from a character length when the text is ASCII. I'll drop the hand-built test and make the sheet test the one that pins the format.

The new check parses the raw Bytes the way a reader of DebugReportWriter's format would. From the current position it finds the next '|', splits the header once on '-' into length and name, and takes exactly that many bytes as the value. Then it jumps past them. Because it skips by length, a '|' or '-' inside a value can't confuse it. Every length has to be right or the next header comes out wrong. The test should assert the field names in order: title, description, sys_info, console, screenshot. The description gets a "♠", which is three bytes in UTF-8, so a character-counted length would break the parse. sys_info must contain the Display resolution line. The console field should start with a [Log] entry whose text carries "DEBUG FORCED ON!", the log since the debugger started. The screenshot's first four bytes must be the start of the PNG signature, checked as bytes. The reports.log assertion stays.

This gives up what the hand-built report covered: a console entry with an Error type, stack trace and count, and a custom system-info section. The panel produces whatever the real log holds, so those exact shapes aren't pinned any more. I accept that, because the field framing is what the server depends on. If the entry layout needs pinning, it should be done through a real logged error rather than a hand-made ConsoleEntry.

I'm also taking the server-away retry out of this test: stopping the server, waiting for "No Internet Connection", restarting, then "Try Again". That path belongs to the game's connection handling, not to the debug panel. Keeping it here makes the format test long and slow. The match tests in other files are dropping the same stop-and-retry steps, so I should check that the no-connection retry is still covered somewhere.

The colorizer test, SetColorPaintsEveryColorizerThatFollowsIt, writes UIMultiColorizer's private _targets by reflection. No caller does that, so I'll remove it. With it and the direct service call gone, the Assets.Platform.Colorizing, SRDebugger.Services and SRF.Service usings go too. The header comment should stop listing colorizers among the small tools.